The file-share UI tests point every test's share at the system temp directory itself, so they all share one folder that other processes also write to. The console also now asks whether to save when the user leaves an edited view, and the tests have no answer ready for that prompt. Each test should get its own empty share folder. The save prompt should be answered so that edits are kept. Views should be closed before the snap-in is torn down, and the folder should be removed afterwards, so tests stay isolated and repeatable.

Right now a static `Share` holds `Path.GetTempPath()` with any trailing slash trimmed. `WithShare` builds a connection with one `fileShare` on that path, adds it under the root, expands it and runs the test. Its `finally` only disposes the `CloudPrintingRootNode`. Two things go wrong. The temp directory is common to every test and to anything else on the machine, so what a share sees there is not under the test's control. Also, adding folders now sets `SnapIn.IsModified`, and leaving an edited view raises a save prompt through `Console.Answer`. Without a handler, that prompt hits tests that never expected it, and it also fires during teardown when the host drops its selection.

I want each run to create a fresh folder named from `Guid.NewGuid()` under temp and use it as the share path. `Path.Combine` adds no trailing separator, so no trimming is needed. I set `Console.Answer` to return Cancel, which keeps the edits instead of saving or discarding them. In `finally` I first call `host.Select(null)` and clear the root's children, so views are hidden and shut down while the snap-in is still alive, before I dispose the root. Then I delete the folder. That delete is not recursive, so it probably throws if a test leaves files behind, and that makes such leftovers show up. The connection-test dialog answer needs the same treatment: it has to pass the save prompt through with Cancel rather than cast every dialog to `AddConnectionDialog`.

With the static gone, the `AddFileShareDialog` test has to get the existing share's path from the node it receives, through `FileShareName`. The test should still check that the already-configured path and "/" are rejected, that a relative path is rejected, and that a child of the share and a UNC path are accepted.